The nested hook classes under BoltPlayerSetup are named `bc` and `be`. These names say nothing about what they hook, so mod authors cannot tell which one targets the closure object and which targets the inventory-wait coroutine. Give them names that describe their targets, so code that uses them reads clearly.

Inside BoltPlayerSetup there are two static hook containers. One is `bc`, which the doc comment describes as hooks whose self is a closure object, not the BoltPlayerSetup. The other is `be`, described as hooks for the coroutine state machine _WaitForInv_d__28, where self is the iterator. The comments carry all the meaning and the names carry none, so anyone calling these hooks has to open the file to pick the right class. I'm renaming `bc` to DisplayClass31_0, which matches the closure it wraps. I'm renaming `be` to WaitForInvIterator, which says what it is. I'm keeping the members and doc comments as they are, so only the type names change.

A rename breaks every reference to `BoltPlayerSetup.bc` and `BoltPlayerSetup.be`. Other hook files or generated registration code probably refer to them, so I still need to search the project and update each use. A compile of the whole solution should confirm that no stale name is left. Any test that subscribes to these hooks should reference the new names and check that the handlers still attach.